When an issue's content is downloaded but its SQL commands fail to apply, for example because another writer holds the database, the content manager still reports success. The folder then looks downloaded even though its data never got into the database. A failed apply should surface as a failure: content retrieval should return false, and the issue should stay not downloaded so the user can try again. A later retry should still succeed once the database is free.

Right now the method that applies retrieved data runs ExecuteQSLCommandsTransaction. If that fails, it does the flat-plan revert work for updates and then returns true no matter what happened. The download path above it also ignores the result of HandleRetrievedData and sets dataStored to true on its own whenever the file response has no "Error:" in it. So a locked database or a failed transaction is hidden twice over. The caller believes the data is stored, and the issue probably gets marked as downloaded.

The fix is to keep the transaction's boolean and carry it all the way up. HandleRetrievedData should return what ExecuteQSLCommandsTransaction returned, not a hard-coded true. The download caller should assign dataStored from that awaited result. The revert branch for updates under SupportFlatPlan still runs on failure as it does now. The only difference is that the method no longer claims success afterward. In the carousel check-content path, the download and handling can throw. I'm wrapping them in a try/catch so the ReloadCarouselContentEvent is still published even when an exception escapes. That is a broad catch that swallows the exception, which I accept here so the UI refresh isn't skipped.

The test should open a second connection, hold "BEGIN IMMEDIATE" so the issue's SQL can't write, and assert that GetContent for that issue returns false. After releasing the lock, it should assert the folder is still not downloaded. Then it should run GetContent again and assert true, which pins down that a failed attempt leaves nothing behind that blocks a clean retry.